In Excel, after I close the last open workbook and log out, the ribbon's Settings button is greyed out. If I then open another workbook, Settings stays disabled, even though Login works again. I should be able to reach Settings whenever a workbook is open, without restarting Excel.

The ribbon refresh routine sets settingButton.Visible to true every time it runs, but it never touches Enabled. Probably some path, such as closing every workbook, turns off settingButton.Enabled along with the other controls. When a workbook is opened again, the refresh makes the button visible but leaves it disabled. loginButton gets its Enabled state re-derived from the session state. settingButton has nothing like that, so it stays stuck in whatever state it was last put in.

The simplest fix is to set settingButton.Enabled to true right where Visible is set. Settings should be usable regardless of login state, so it needs no condition tied to enabled or CONNECTING. A test should follow the real sequence: start with Report.xlsx, close the active workbook, click logout, and check that Settings is disabled. It should then open Blank.xlsx and assert that Settings is both visible and enabled, and that Login is enabled as well.